The resolver functions in Module1 (ResolveDvdPlayerFunction, ResolveDvdMenuFunction, ResolveDvdAudioFunction and the rest) all share one lookup step, and it is hard to read. The result of VCL_GetFunction goes into a local with the opaque name pi_1. The argument is also cast to sbyte* even though it is already sbyte*. Please make this step read clearly in every resolver: give the result a name that says what it means, and drop the noise. Resolution behaviour must not change, because many callers rely on these functions.

Each resolver takes a sbyte* function_name and calls VCL_GetFunction(GetPackageInstance(), (sbyte*)function_name). It stores the int result in a local called pi_1. If pi_1 is non-zero, that value becomes return_value. Otherwise the else branch carries the search further. The comment in the first resolver states the rule: zero is the only not-found value, and any other result, whatever its sign, ends the search at that level. The same block appears in roughly three dozen functions, from ResolveDvdBasicListFunction through ResolveDvdPlayerFunction.

The problem is readability, not behaviour. The name pi_1 says nothing about what the value is. A reader has to find the comment in the first resolver to learn that the variable answers "did this level find the function?". The cast (sbyte*)function_name converts a sbyte* to sbyte*, so it does nothing. It only suggests that some conversion matters here. Multiply both across every resolver and the file looks more intricate than it is.

I will rename the local to found in every resolver and pass function_name straight through. found fits how the value is used. It is tested against zero as a found or not-found signal, and on success it is the very value returned. I considered a more literal name such as function_handle. But the condition is the thing a reader is trying to understand, and if(found != 0) reads as the rule in the comment. I am also keeping the existing structure: the return_value local and the if/else with the fallback in the else branch. Pulling the repeated block into a shared helper would cut the duplication. It would also change the shape of every resolver and mix a structural refactor into what should be a rename. The rename is easy to check function by function, and that matters with this many copies.

On edge cases, the comparison stays != 0, not > 0, so negative results still end the search, as the comment requires. I must not tighten it while renaming. Dropping the cast can only change which overload of VCL_GetFunction is picked if one takes something other than sbyte* for that argument. Since the argument was already sbyte*, the same overload should bind either way. Still, I want to check its declaration to be sure. The rename is local to each method, and no found variable already exists in these bodies, so nothing can be shadowed. The else branches stay as they are.

Nothing outside these methods needs to change. The locals are private to each function, and the signatures, names and return types stay the same, so callers are unaffected. It is probably worth searching the rest of the project for other resolvers that copy this pattern. Any such copies should get the same treatment so the naming stays consistent.

A test should pin down the contract the comment describes, not the names. When VCL_GetFunction returns a positive value, the resolver returns it unchanged. When it returns a negative value, the resolver also returns it and does not fall back. When it returns zero, the resolver takes the fallback path. Running that across a few resolvers, such as ResolveDvdPlayerFunction and ResolveDvdAudioStreamFunction, would show that the edit left the lookup logic intact.